Changing the passphrase on a storage center set up as config-server-only goes wrong. The secrets are re-encrypted during the passphrase update, and then the save step works on the same temporary secret data a second time. Separately, when saving the storage center configuration settings fails, the storage center is deleted but the operation carries on as if nothing failed. Both flows should end in a consistent state and report failures correctly.

When `OnPremise.IsStorageCenterConfigured(ConfigServiceHelpers.ConfigServerType.CSOnly)` is true, the passphrase branch calls `UpdatePassphrase` with `szcp`, the saved passphrase and `context.ChangePassphrase`. Later, after the passphrase is saved, any non-null `szcp` enters a block that acts on `szcp.TempData2`. When the passphrase really changed, `UpdatePassphrase` has probably already re-encrypted that data, so the later block handles it again with the wrong assumptions. I don't want to null out `szcp`, because it may still be needed elsewhere in this method. Instead I'll keep a local boolean that starts false. It becomes `context.ChangePassphrase` only after `UpdatePassphrase` returns without an early error, and the `TempData2` block is skipped when it is true. If the storage center isn't CSOnly, or the passphrase didn't change, the flag stays false and the `TempData2` block runs as it does now.

The second problem is in the config-settings save. On failure it logs, calls `OnPremise.DeleteStorageCenter(storageCenterIdFromState)`, and then falls through into the `isStorageCenterEnabled` handling. I'll return `ErrorActionResult("Failed to save StorageCenter Configuration Settings")` immediately after the delete. Tests should check three things. A CSOnly passphrase change skips the second `TempData2` pass. The unchanged-passphrase and non-CSOnly paths still run it. A failed settings save returns that error and does nothing after the delete.